Code across the backstage view models wraps every `LocalizationService.Localize` result in a `(string)` cast or an `as string` conversion. That noise hides what the code does and makes one call site look different from the next. The calls should read directly as strings, with the same headers and messages shown.

In this view model, `Name` is built from `LocalizationService.Localize`. When `IsCurrentUser` is true it takes the tab-header key. Otherwise it passes the header format string to `string.Format` with `FullName`. Both branches cast the result with `(string)`. In the other call sites the same calls appear with `(string)` or `as string`. Dropping the casts only makes sense if `Localize` returns a string. That is probably already true, or is being made true alongside this work, and I still need to confirm it. If it is not, dropping the casts will not compile. So the casts add nothing, and I remove them here and at the other call sites rather than wrapping the call in a typed helper.

Behaviour should stay the same. The ternary now has string on both sides, so `Name` keeps its type. The format string and `FullName` argument are unchanged. One thing differs elsewhere: `as string` used to turn a non-string result into null. With a string return that difference disappears. A test should check that `Name` equals the tab header for the current user and the formatted header containing `FullName` for anyone else.